The drag-and-drop data type only exists nested inside the drag-and-drop component, so other scripts have to reach it through the component class. It should be a standalone type, grouped with the component, that other scripts can use on its own.

Right now `DnDObject` is declared inside the `MB_DragNDrop` MonoBehaviour, and the component keeps a private `dndObject` built with `Enums.Functions.NONE`. I want `DnDObject` to stand on its own. I don't want to move it into the global namespace, where a short name like that could easily clash. So I'll put both `DnDObject` and the component inside a namespace named `MB_DragNDrop`. `DnDObject` becomes a sibling of the component and keeps its body as it is. The component's field initializer still finds `DnDObject` because both types live in the same namespace.

The catch is that the namespace and the class now share a name. Any script that writes plain `MB_DragNDrop`, for example in `GetComponent<MB_DragNDrop>()`, will resolve it to the namespace and fail to compile. Those callers need the full `MB_DragNDrop.MB_DragNDrop`, the way the new image row's `INIT(fkt)` call already uses it. I still need to check every other reference across the project. The namespace also needs a closing brace at the end of the file. A test should show that the project compiles, that the component still attaches and takes `INIT`, and that `DnDObject` can be created outside the component.